In the shadowing page generator, the local variable that holds the x coordinate of the recording button column is called `yy`. It is passed as the first (x) argument of every button `Position` and copied into `shadowing_btn_x`. Next to `btn_y`, that name makes the layout code read as if a y value were being used for x, which is confusing whenever someone adjusts button placement. The variable should have a name that says it is the button column's x position. The generated pages, button coordinates and behaviour must stay exactly the same.

Right now the button column's horizontal position lives in a local called `yy`, initialised from `SENTENCE_Y`. The comment just above already explains that the column reuses `SENTENCE_Y` (800) as its x coordinate while `btn_y` walks down from 100. But the name `yy` hides that. Every `new Position(yy, btn_y)` for the record-listen, shadowing, record-start, record-play and the looped next-page buttons puts a "y" name in the x slot. `shadowing_btn_x = yy` reads like a mix-up even though it is correct. Anyone tuning the layout has to stop and check which axis is meant.

I'll rename the local to `btn_x` so it pairs with `btn_y` and matches the axis it actually feeds. I'm keeping `SENTENCE_Y` as the source value. Swapping it for a new constant, or for some x-named constant, could be tempting, but it would touch shared constants and might shift positions. The goal here is only readability, and the comment already documents the reuse.

The rename has to cover every use in the method: the declaration, each `Position` constructor for the buttons, the one inside the loop that builds the `tagImage` for `recording4.spr,3`, and the assignment to `shadowing_btn_x`. Missing one would fail to compile, since `yy` would no longer exist, so the compiler catches stragglers. I should still check that no other local or field in the same scope is already named `btn_x`, which would shadow or clash. I should also search the rest of the method for any later read of `yy` beyond the hunks I'm editing. Nothing outside this method should depend on a local name.

The behaviour is unchanged: `btn_y`, `gap`, `btn_height` and the increments between buttons stay as they are. A test, if one exists, should generate pages for a sample menu and confirm the button positions are identical before and after. In particular, each button's x should still equal `SENTENCE_Y`, and `shadowing_btn_x`/`shadowing_btn_y` should still match the shadowing button's position.